The visualization element implementation extensions still live under the old `_3S.ElreVia` root namespace. Their imports also point at `_3S.ElreVia` namespaces. The rest of the product is moving to the `PELTELOR.ElreVia` root, including core, online, objects, visual element, device object, trend recording and the other assemblies this code depends on. Once those move, this code no longer compiles, because every import and fully qualified reference breaks. This plugin's types, and the namespace other plugins reach them through, should use the new `PELTELOR.ElreVia` root, and the behaviour should stay exactly the same.

Today this file opens with about eighteen `using` directives for `_3S.ElreVia.*` namespaces. It declares its plugin types, starting with the APEnvironment region, inside `namespace _3S.ElreVia.VisuElementImplementationExtensions`, then reopens that same namespace for a second block of types. The injection constructor also calls `_3S.ElreVia.Core.ComponentModel.ComponentModel.Singleton.InjectDependencies(this, GetType())` with a fully qualified name. The code is fine in itself. It depends on the root namespace of every sibling assembly, and that root is being renamed to `PELTELOR.ElreVia` across the codebase, so every reference here has to follow.

I'm doing a mechanical rename of the namespace prefix and nothing else. Each import becomes its `PELTELOR.ElreVia` counterpart, and both namespace declarations move to `PELTELOR.ElreVia.VisuElementImplementationExtensions`. The trailing comment after the first closing brace changes too, so it still names the namespace it closes. The fully qualified `ComponentModel.Singleton` call changes its prefix only. I'm keeping it fully qualified rather than shortening it through the imports, because the simple name `ComponentModel` would probably clash with the `ComponentModel` namespace segment. Changing how it resolves isn't worth the risk in a rename. The comment about passing `GetType()` so attributes on derived classes are honoured still applies, and the call keeps its arguments.

Another option is to leave this plugin under `_3S` and add aliases to the new namespaces. That would split the product across two roots and confuse anyone looking for types by namespace, so I'm moving everything. Related plugin-access code under `VisuElementImplementationExtensions.PluginAccess` has to move in the same step, or the two namespaces drift apart.

The main edge case is string-based identity. Some classes carry `SystemInterface` attribute strings such as `"_3S.ElreVia.VisualObject.VisualObjectEventWatcher"` that still use the old prefix. These look like persisted or registered names rather than CLR namespaces, so I'm leaving string literals alone here. Whether any lookup compares those strings against reflected type names needs a look. The same goes for serialization, project files, or configuration that might record full type names from this namespace. `TypeGuid` values don't change, which probably keeps component identity stable wherever it's keyed by GUID. Files outside this set that still reference `_3S.ElreVia` will fail to compile, which at least makes any leftovers easy to find.

For testing, a full build of every affected assembly is the first check. Beyond that, I want a test that creates this plugin's environment object and confirms dependency injection still fills its fields after the rename. I also want to check that components and element implementations are still discovered and registered by the component model at runtime. Loading an existing project that contains visualization elements shows whether anything persisted depended on the old names.